The load menu's save list and the actual load step read save files in different ways. The list always treats a file as binary, so older JSON saves that loading can still open probably fail to appear in it. Loading also opens files with default access, so a read-only save can be listed but not loaded. Both paths should accept the same files, and loading should only need read access.

Today `LoadFromDisk` decides the format inline. If the path contains ".BIN" it deserializes with a `BinaryFormatter`; otherwise it reads the text and runs `JsonUtility.FromJson`. A null result throws `InvalidDataException`. It opens the binary file with `File.Open(path, FileMode.Open)`, which asks for more than read access. The save list's own reader opens files with `FileAccess.Read` and always uses `BinaryFormatter`, casting with `as SaveData`. So the two paths disagree on both format and access. I'll move the format dispatch into a public static `ReadFromDisk(path)` on `SaveLoad`. It opens binary files read-only, keeps the JSON fallback and the null check, and lets exceptions propagate.

`LoadFromDisk` keeps its try/catch and just calls the helper, so its error handling and the `CloseMainMenu`/`Load` sequence stay as they are. The list's reader calls the helper inside its existing try/catch and no longer needs the `BinaryFormatter` import. I considered copying the JSON branch into the UI instead, but a single helper stops the two from drifting apart again. One small change in behaviour: a binary file that is not a `SaveData` now throws a cast exception instead of returning null, but both callers catch it. Tests should check three things. A JSON save is readable through the helper. A read-only .BIN file loads. A file that produces null data raises `InvalidDataException`.